The data save block defaults to CSV format, but the sink only takes its plain-text path for a separate "Txt" format. A default-configured block therefore probably never writes the text file with channel labels. CSV should be a single, consistently named format that produces that text output.

Right now the sink decides text output by comparing the settings' FileFormat against FileFormat.Txt. It does this in two places. In processing, a match calls _doASCIIFileSaveProcessing and returns. During file setup, a match calls _addChannelLabels; otherwise it adds the xdf header. Meanwhile the settings' SetDefaults assigns FileFormat.Csv. The engine and the settings don't agree on which member means "text", so the default most likely falls through to the non-text branches. The fix I'm making is to use one member, FileFormat.CSV, both in the sink checks and in SetDefaults. The other option is to keep Txt and Csv side by side and test for both. That would leave two names for one format, and they would drift apart again.

This means the enum itself has to be renamed, along with every other use of Txt or Csv, including any UI bindings or serialized settings that store the format by name. That still needs a look, because old saved configurations could stop loading. A test should confirm that a block with default settings writes the text file with a channel-label row, and that it does not write the xdf header in that case.